The Android app has no native handling for the shared CustomBoxView control or for the shared underline effect. They fall back to defaults or do nothing on Android, so screens that use them look different from the other platform. They should render and underline properly on Android.

Right now this file only registers one custom renderer with Xamarin.Forms, the one that maps HybridWebView to HybridWebViewRenderer. Without a registration, Forms uses its stock BoxView renderer for CustomBoxView. Without an exported effect, resolving the underline effect by name finds nothing and quietly applies nothing. The Android side already needs a CustomBoxViewRender class and an UnderlineEffect class in CommonHybridApp.Droid.Views.Controls, and I still need to check that they exist. I'm registering them with assembly attributes next to the existing ExportRenderer, which keeps all registration in one place.

For the effect, I take the ResolutionGroupName from CommonHybridApp.UIElements.UnderlineEffect.EffectNamespace rather than typing the group name again. That way the resolved name, the group plus "UnderlineEffect", can't drift from what the shared code asks for. ResolutionGroupName can be declared only once per assembly, so I need to make sure no other file declares it too.

A test should check two things. First, that the shared effect name resolves to the Android effect. Second, that a CustomBoxView gets the custom renderer.